The side-word helpers in the lodge quest text, Vows and Pay, build their comma-joined strings in a local list named out_. That name reads awkwardly and looks like a workaround for the reserved word rather than a description. I want the local renamed to something that says what it holds, so the helpers read cleanly alongside the other placeholder-name cleanups in the lodge code. The text they produce must not change.

Vows turns each vow id into localized text with TextApi.T using the "lodgeq_vow_" prefix. Pay adds one entry each for coins, standing, megin and an item. Megin appears as a rounded percent. The item is added only when the name is non-empty and the count is positive. Both collect their pieces in a List<string> called out_ and return string.Join(", ", out_.ToArray()). The trailing underscore exists only to dodge the out keyword and says nothing about what the list holds. The same kind of cleanup is going on elsewhere in the lodge code, where names such as le, event1, kind1, count2, col2 and text2 become allies, news, currentKind, ofKind, renderer and label. This helper pair should match.

I'll call the list parts, because each entry is one fragment of the joined string. A longer name like pieces or labels would work too, but parts is short and fits one-line adds. I could rewrite these to use LINQ or to return early on an empty list, but that would change the shape of the code and isn't the point. This is a pure rename. Every condition, key string, the megin rounding and the ", " separator stay exactly as they are, and both methods keep the same name and signature, so callers need nothing. A quick check that Vows and Pay still return identical strings for a few payouts is enough. Those payouts should cover zero coins, fractional megin, and an item with count zero, which must be left out.